Tests that start the WorkWeek window more than once within a single test do not get a clean relaunch. The calendar and colour state from the first start carries over, and the first window stays open. A restart inside a test should behave like a fresh launch, so that tests can check what actually reloads from the saved list.

Right now the test base clears the private static `instance` fields of `calendars` and `colors` through reflection, and it does this once, in the setup. `Start` then writes calendars.txt, builds a new `frm_workweek` and shows it. When a test calls `Start` a second time, for example to check that a new or added calendar persists, the new form reuses the singletons from the first run. It therefore reflects in-memory state rather than the file. The first form is also never disposed. Loading now assigns colours to categories that only a to-do names, so a stale `colors` instance would skew those checks too.

I'll move the reflection reset into `Start`, after the file is written. Before the reset, I'll dispose the previous `main` if there is one, so teardown of the old form can't touch the fresh instances. `main` is null on the first call. Setup still creates the folder and sets `datapath` and the settings. I still need to check whether disposing the form triggers any save. A test should start, change something, start again, and see only what the file holds.